The test for a non-axis-aligned chamfer bevel in CommonFunctionsTests is meant to check that the bevel takes its dominant side and reports "A". As built, the bevel probably leans the other way, so the test does not reliably check that behaviour.

The test selects an edge and calls InsertFeatureChamfer with swChamferDistanceDistance, passing 0.01 first and 0.02 as the second distance. It then asserts that DecideFlatFaceSide is False and that DecideActualFaceSide returns "A". The intent in the comment is that a 10 x 20 mm bevel leans toward whichever side has the longer leg. Which face each distance is measured along depends on the order of the two distance arguments relative to the selected edge. With 10 mm first, the longer 20 mm leg probably lies along the face that does not map to "A", so the expectation and the geometry disagree.

I could change the expected letter instead. But "A" is the side the test is written around, and the bore check beside it should stay as it is. So I swap the two distances to 0.02 and 0.01 and leave the assertions untouched. The bevel stays 10 x 20 mm, it stays non-axis-aligned so DecideFlatFaceSide remains False, and its dominant leg should now fall on the "A" side. I still need to confirm in SolidWorks which face the first distance applies to for this edge, so the test pins down the dominant-side rule rather than the argument order.